The type lookup that scans registered function assemblies is not safe when called from several threads. While one thread enumerates the assembly list, another may register an assembly, which can corrupt or abort the scan. Concurrent lookups should work reliably without changing their results.

Right now the lookup checks whether functionAssemblies is empty and, if so, registers the executing assembly through UsingAssembly. It then iterates functionAssemblies directly while calling GetTypes on each assembly. Nothing guards either step. Two threads can both see an empty list and register twice. If another thread calls UsingAssembly while the foreach runs, the collection changes underneath it, and the enumerator probably throws. A mutexLock already exists in the class, so I'll reuse it rather than add a new one.

Inside the lock I'll do the empty check and the default registration, then copy the list to an array. I'll iterate that array outside the lock, so the slow reflection work in GetTypes doesn't block other threads. I should confirm UsingAssembly takes the same lock, since the lock needs to be reentrant and Monitor is. A test should run lookups in parallel with registrations and expect no exceptions, and the default assembly should be registered only once.